Three calculations give wrong results under some conditions. On machines whose culture isn't US-style, the wait before a scheduled start is computed from a date that may fail to parse or come out with day and month swapped. A DHCP lease lifetime larger than int range wraps into a bogus expiry time instead of falling back to the placeholder the comments promise. Local interface utilization loses everything below a whole megabyte per direction, so light traffic shows as zero. All three should produce correct values regardless of culture or magnitude.

In the scheduled-start path, the current time is formatted with CultureInfo.InvariantCulture and then read back with DateTime.Parse using the thread's current culture. On a culture such as one that orders dates day-first, that round trip can throw or swap day and month, which makes the value passed to PauseProcessing.Sleep wrong. The smallest fix is to parse with the same invariant culture used to format. The round trip still drops fractions of a second, which I keep as is. I don't rewrite it to use DateTime.Now directly here, because I'd rather not change that truncation behaviour as part of a culture fix.

For LeaseExpires, the comment says the int cast throws when the lifetime exceeds int range and the catch then stores the placeholder. In the default unchecked context a narrowing cast doesn't throw. It wraps, so a large DhcpLeaseLifetime, probably an unsigned or 64-bit value, becomes a negative or wrong number of seconds and produces a misleading timestamp. Wrapping the cast in checked makes it raise OverflowException, and the existing bare catch turns that into the placeholder, as the comment describes. I don't need a new branch or a clamp.

For LocalInterfaceUtilizedCapacityMbps, the byte deltas are divided by 8 and then by 1000 * 1000 in integer arithmetic before the double division by timeWindow.TotalSeconds. Each direction is therefore truncated to a whole number before averaging, so small deltas collapse to zero. Using 8.0 moves both sums into double arithmetic. The comment's worked example still gives 1.50, but fractional loads now survive until the final Math.Round to 2 places. Available capacity is derived from this value, so it gets more accurate with no further change. Tests should run the start-delay calculation under a non-invariant culture. They should check that a lifetime above int.MaxValue yields the placeholder, and that byte deltas below a megabyte yield a non-zero utilization.